The same sale receipt is copied word for word into several KKM test scenarios: coffee beans 2 × 150.5 at Nds20_18, milk 1 × 99 at Nds10, paid 300 in cash and 100 by card. The emulator scenario has it, and so do two other test files. When the receipt needs a tweak, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. I want one shared definition of that standard sale. Each scenario should still check its own expectations afterwards.

Right now each day-scenario test builds its sale inline. It opens a Sell check and registers "Кофе в зернах" (2 × 150.5, Nds20_18) and "Молоко" (1 × 99, Nds10), both as Tovar with RaschetFull. It then applies 300 Nalichnimi and 100 Beznalichnimi and closes the check. The same six calls appear in the emulator test and in two other test classes, and only the assertions after them differ: fiscal document "1" versus "3", a money balance of 10400, 300, or cash + 300.

I'll pull the sequence into an internal static helper on KkmTests that takes a BaseKkm, so the other classes can call it as KkmTests.SellCoffeeAndMilk(kkm). I'm keeping it as a plain static method, not a base class or fixture, because the tests already share nothing but this one receipt, and each one still handles its own kkm creation and OpenSmena. The helper has to take BaseKkm rather than a concrete driver type, since it runs against different cash registers. It doesn't assert anything itself. Each caller keeps its own checks on CntCheck.FiscalDocumentNumber and MoneyBalance, and one also on LastClosedCheckContent, because those values depend on the device's state before the sale.

The receipt must stay exactly the same: same names, quantities, prices, tax groups and payment order. Otherwise existing expectations like "Кофе в зернах" showing up in the last check content would break. The helper gets a short comment describing the receipt. There are no new tests. The existing scenarios, passing unchanged with their current assertions, are what confirm the extraction didn't change behaviour.